The tests only check one unsuccessful payment outcome, where the amount is over the balance and is declined with code 51. A case where the terminal reports a different amount, code 92 "Different Amounts", is not covered. I want it covered so a mismatched payment is never reported as successful.

Right now SendAmount_OverTheBalance_IsDeclined is a single Fact. It pays "60000" and asserts that the result is not successful, with ResponseCode "51" and ResponseDescription "Insufficient Funds". The test helper Pay probably drives a simulated terminal that picks a response based on the amount. So sending "02000" should probably get back code "92", "Different Amounts", and I still need to check the simulator to confirm that.

Both cases make the same three assertions and differ only in amount, code and description. A Theory with InlineData fits this better than copying the Fact. The file already uses Theory elsewhere, so this matches the current style. The new name, SendAmount_DeclinedOrPaidAnotherAmount_IsNotSuccessful, covers both outcomes. What the test needs to pin down is that IsSuccessful is false for a different-amount reply, and that the code and description come through unchanged. No production code needs to change.